When a preview is set up twice in a row without being destroyed in between (for example, when hovering from one asset to another), the resource components lose the object's original material, sprite or texture. After the preview ends, the object keeps showing a preview asset instead of its real content. The original value should survive repeated previews and come back once the preview is destroyed.

Right now OnSetupPreview in the renderer material component always copies renderer.sharedMaterials into previousMaterials before it assigns the preview material. If setup runs a second time before OnDestroyPreview, that copy holds the first preview material instead of the object's own materials. OnDestroyPreview then restores the wrong thing. The same pattern shows up in the skybox, sprite renderer, raw image, material texture and UI image components. The Image one snapshots a whole group of fill and type settings, so it has the same problem.

I plan to add a per-component previewActive flag. Setup saves the originals only when no preview is already running, and OnDestroyPreview clears the flag. I could compare the current value against the preview asset instead, but that fails when the preview asset is the same as the original. An explicit flag is simpler. I clear the flag at the very start of OnDestroyPreview, outside the null check on the renderer, so that even after the component is gone the next setup takes a fresh snapshot. A test should run setup with asset A, then setup with asset B, then destroy, and assert that the original materials come back. It should also check that setup followed by destroy still restores the original correctly.